While squatting, the action button only runs the squat's own action. A player crouched in front of something on the floor cannot pick it up or take an item out of a container there with empty hands. With an item in hand, they cannot put it down there, place it into a container, or swap it with what is there. Squatting should do these, and fall back to the usual squat action only when nothing is picked or placed. Picking up a tile should also count as obtaining it, so it unlocks. Items put down should face the right way.

Today, squatting is a dead end for carrying things. The input handler's squat branch goes straight to the squat action. The pick-up, put-down and swap paths, Pick__Handheld__Up, Pick__Handheld__Down and Pick__Handheld__Change, are only reached from other poses. Nothing in the pick-up paths tells the data layer that the player now has the tile, so the unlock table never learns about tiles obtained this way. In the helper that works out the tile to put down, only one branch converts the handheld through Pick_Down__Handheld_To_Tile with the player's direction. The other branch returns the tile id as it came in, so probably that tile does not follow the facing.

I will add a squat entry point that returns whether it did anything, so the input can keep the squat action as a fallback. The target spot is the tile in front at the squat offset. With empty hands I walk the collider depths from 0 up to _Tile.depth.collider and take the first origin that the term layer calls pickable while squatting, or swappable, then hand it to Pick__Handheld__Up. With something held, I reuse Term__Pick__Handheld__Down and pass the squat state id. That keeps placement rules, container handling and the change-or-down decision in one place instead of rewriting them for this pose. Its Is_Change result picks between the change and down routines. If the term refuses, I return false. A boolean return is simpler than having the input ask a separate "can pick" question first, because that would walk the depths twice.

For unlocking, I call mag.data.unlock.Tile just before converting a tile to a handheld, on both the plain pick-up path and the swap path where the up tile comes into the hand. The data manager needs an unlock member for this. The marker folders come from the new path class, and loading reads them back to flip unlock flags. In the non-converting put-down branch I pass the tile through mag.converter.tile.Change__Direction. Some direction pairs in the tile and dressing converters look swapped, and they get corrected alongside this. That needs a check so the new call and the fixed tables agree rather than double-flipping.

Edge cases to cover: empty hands with nothing pickable at any depth should return false and run the squat action. A held item the down-term rejects should also fall back. The first matching depth wins, so stacked tiles pick the lowest-depth one. Tests should pin down several cases. A squat pick-up moves the tile into the hand and unlocks it. A squat put-down places the item, and a swap exchanges both and unlocks the incoming tile. Nothing happens beyond the squat action when the spot is empty. A put-down item faces the player's direction.